Shared values and helpers for the updater are scattered. The log window reaches into the App class for the epoch its log times count from, and it uses the string-localization type through an outer MUI name. Part of a wider reorganization, shared constants and utilities should sit in one common place. The log window should use them there without any change to how it shows times or text.

The log window currently declares its localized-string field and a local in the log-loading loop as MUI.MUIString. It turns each log item's time into a local DateTime by adding logItem.time seconds to App.ORIGINAL_DATETIME and then adding the current local-to-UTC offset (DateTime.Now - DateTime.UtcNow). The epoch is moving into a static Constants class in LiveUpdate.Utility, as a 1970-01-01 UTC DateTime. The localization type is also being referenced as plain MUIString. So this file needs a using for LiveUpdate.Utility, the two MUIString declarations changed, and the time computation, plus its explaining comment, pointed at Constants.ORIGINAL_DATETIME.

The arithmetic stays exactly as it is. Only the source of the epoch changes, and the displayed date and the 12-hour formatting after it are untouched. I still need to confirm that App.ORIGINAL_DATETIME had the same value as the new constant, or log timestamps would shift. I also need to confirm that MUIString resolves in this namespace, since I'm inferring it now lives in Utility. Other callers of App.ORIGINAL_DATETIME and MUI.MUIString need the same treatment, which the renamed item collection already has. A test should check that a known logItem.time renders the same date and hour string as before.